The native licensing calls in this interop class (Checkout, Checkin, StartLicensingWizard) spell out CharSet.Ansi, while the other imports in the same class, such as Finalize, rely on the default. The declarations should be consistent and free of redundant attributes, with native calls behaving exactly as before.

Each string-taking import currently passes CharSet.Ansi explicitly. As I understand DllImport defaults, leaving CharSet unset is treated as Ansi, so the explicit argument adds nothing. Finalize in the same class already uses the bare form. I'll drop the argument rather than add CharSet to every import, because the bare form is what the class already uses. String marshalling and entry-point lookup should probably be unchanged. I'll confirm against the runtime docs that the default also governs whether an A-suffixed entry point is tried, so symbol resolution does not change.

No other code should need to change, since the signatures stay the same. The test file's dropped ResXKeys assertion looks unrelated and needs its own check. Unit tests can't easily exercise the native library, so a useful test would use reflection to check that these methods' marshalling settings match those of Finalize.